When reading an agency invoice by id fails partway through, the data reader opened for the query stays open. That probably leaves the shared connection unusable for later commands. After a failed read, the reader should be closed, so that later queries on the same connection still work.

In Read_Invoice_AgencyNew, the MySqlDataReader is declared and assigned inside the try block from cmd_edit.ExecuteReader(). The catch block cannot see it. So if anything throws while the rows are read and mapped onto the Order, the reader is left open on cn. With MySQL, an open reader probably blocks any further command on that connection until the reader is closed. One failure could then break whatever uses the connection next.

My fix is to declare dr as null before the try and assign it where the query runs. In the catch, before the error message is built, I close it if it is non-null and not already closed. The null check covers a failure before or inside ExecuteReader. The IsClosed check avoids a second close if the normal path closed the reader just before something later threw. I am not moving this into a finally or a using block. I still need to confirm how the success path already ends the reader, and I want to leave that path untouched.

A test should force an exception after the reader opens, then check that the reader is closed and that a new command runs on cn.